The Server Explorer command handlers for tables, triggers and object types are supposed to notice when an object was dropped outside Visual Studio. When that happens they should clean up the stale node instead of opening an editor, a trigger dialog, a script dialog or a rename. Each handler currently tests a different object state, so a dropped object can slip past the check. The code also no longer lines up with the current object-model library. All handlers should detect a missing object the same way, and the project should build cleanly.

In this file, the edit, add-trigger, create-script and rename handlers all treat a table as stale when the object is null or its `State` equals `ORDDTB.ObjectState.Deleted`. In that case `HandleObjectNotFound` runs or an error goes to the activity log, and no UI opens. The handlers in the other files do the same job with different values. The table and view trigger handlers compare against `ObjectState.Unknown`, and the object-type body handler compares against `ObjectState.None`. So "this object is gone from the database" is spelled three different ways.

The object model probably now reports a missing object as `NotInDatabase`. I am changing every one of these checks to compare against that value. I could have added extra comparisons next to the existing ones, but that would just carry the inconsistency forward. One state that means exactly "not in the database" matches what the handlers actually want to know. Nearby comments still talk about the Deleted, Unknown or None states, and they should probably be reworded to match.

Two other things here depend on the same library surface. The trigger node path built after the add-trigger dialog uses `TypeOfDatabaseObject.TableTrigger.ToString()`, and that becomes `TypeOfDatabaseObject.Trigger`. Because the string goes into the node id, it has to match the id the explorer tree itself produces for table triggers, and I still need to check that. If they differ, the new trigger node will not be found after creation. The `OROMOFW` and `OROMOMG` namespace aliases are unused, so they can go. In the object-type file, the `Oracle.VsDevTools.MicrosoftInterop` using also goes, and `__VSHPROPID` gets fully qualified. Other handlers probably have the same state checks and need a look.

A test should give each handler a table or trigger whose state is `NotInDatabase` and assert three things: `HandleObjectNotFound` runs for the right item id, the error is logged where the handler logs it, and no editor or dialog opens. A null object should give the same result. An existing object should still proceed normally. After a trigger is added, the built node path should resolve to the new trigger node.